The daily takings reports for individual clients overstate the money taken whenever there are refunds. A client who pays 300 and is refunded 100 shows 400 instead of 200. This affects both the per-day accompanied and unaccompanied columns and the individual column of the group/individual summary. These totals should show net takings so they reconcile with the cash actually kept.

The per-day report (SkDay) builds 无人带收款金额, 有人带收款金额 and 合计收款金额 as the pay-type sum minus the refund-type sum. The summary (SkTt) computes skjestot as skjftot minus sktttot in the same way. That would be correct if refund amounts were stored as positive numbers. Refund detail rows are written negative, though: after InsertCheckPayDetail records a 100 refund, the detail reads back as -100. Subtracting a negative sum adds the refund's size back on, so the figures come out inflated.

Negating the refund sum somewhere else would just reverse the stored sign convention. Since the refund sum is already signed, the fix is to add the two sums in each of these places. Days with no refunds are unaffected because the refund sum is zero. The group takings path also subtracts its refund sum, ttttret, and I am not changing it here; it probably needs a separate look under the same sign convention. The finance test should create one 300 payment and one 100 refund through AccountBF, so the refund gets its real negative sign. It should then assert 200 for the accompanied, unaccompanied, total and 散客收款金额 columns.